The gear exporter reads a point's coordinates and vector from the wrong PC-DMIS fields. It asks for the same six fields (target, actual, deviation, out-of-tolerance, theo, meas) whether it wants the nominal or the measured data. Those are not X, Y, Z, I, J, K, and nominal and measured come out identical. So the rotation alignment is computed from meaningless values, and it cannot tell nominal from measured. Nominal points should come from the theoretical coordinates and vector, and measured points from the measured ones. The tests should catch any mix-up between the two.

In the point reader, `isTheo` is computed from the dataset, but each ternary picks the same field in both branches: `F_TARGET` for x, `F_ACTUAL` for y, and so on through `F_MEAS` for w. The dataset therefore has no effect. The fields themselves are tolerance and report fields, not coordinates. The test helper `PutCentre` mirrors this exactly. It computes the probe centre of the contact turned by `angle` and writes it into those same six fields, so the test agrees with the bug rather than exposing it. Since there is only one set of values, the test also cannot show which dataset the code meant to use.

In the reader, I map the THEO dataset to `THEO_X` … `THEO_K` and everything else to `MEAS_X` … `MEAS_K`. I could simply rename the six fields in the helper, but writing one set of values would still leave nominal and measured equal. A rotation read from the wrong side would then go unnoticed. So the helper writes two sets. The nominal centre uses `GetResL` with angle 0, which is unturned, and goes into the THEO fields. The measured centre uses the real angle and goes into the MEAS fields. The centre is still the contact shifted by one unit along its normalised vector, and the raw u, v, w follow. A zero-length vector would divide by zero. The contact points here probably all carry a real normal, but that is worth keeping in mind.

According to the new comment, an online host (no "Offline" in its caption) has `AlnRotate` read the measured fields. I still need to check that the test host's caption really lacks "Offline", and what an offline host reads instead. If it reads THEO, it would now see no rotation at all. The test should pin that the offset recovered after GEARROTATE matches the applied angle. Because the nominal set is unturned, reading the wrong dataset yields roughly zero and fails clearly. Other tests or helpers that fake point fields with the old six names probably need the same update.